When I cast the companion recall spell and aim at open air rather than a block, my companion lands somewhere other than where the casting particles were drawn. It goes to a point a full Range blocks straight out from my eye. The recall should send the companion to the same spot the particle spheres mark while casting, so that what the player sees during the cast is where the companion ends up.

Right now the step logic draws the two particle spheres at whatever RayTraceDestination returns within Range. The stop logic, on the server, takes a different path when no block is selected. It builds its own ray from player.Pos plus LocalEyePos, goes along GetViewVector, and takes the point exactly Range away. The two calculations can disagree. RayTraceDestination probably stops earlier, for example at an entity or some other hit, while the manual ray always goes out the full distance, so the preview and the result drift apart. The fix is to have the no-block branch call RayTraceDestination(player, Range) and drop the hand-built ray. Tweaking the manual ray to imitate the trace would just make a second copy of the logic that could drift again.

The snapping stays the same: floor X and Z, add 0.5, and floor Y. The selected-block branch, the server-only gate and the rule that mana is charged only when TryRecallCompanion succeeds are also unchanged. I still need to check whether RayTraceDestination can return null when nothing is found. The step logic only draws particles when it finds a point, so the stop path may need a guard rather than dereferencing null. The header comment should be updated to match. A test should check that, with no block selected, the recall position equals the snapped RayTraceDestination result. It should also check that a case with no destination does not move the companion or charge mana.